When I pick a different buyer on a sales invoice, the buyer details (e.g. the company name) keep showing the previously loaded buyer instead of the one just chosen. Opening an existing document can also overwrite its saved buyer data. Both need fixing so the buyer data always matches the selection.

Today ChangeKotrahent takes Entity.Kotrahent first and only queries UnitOfWork.Kotrahenci when that navigation is null and KotrahentID is positive. The buyer field only writes KotrahentID, so after the first buyer the navigation stays filled with the old object. Switching from "Alfa" to "Beta" therefore keeps using Alfa. I'll trust the navigation only while its KotrahentID equals Entity.KotrahentID, and otherwise fall through to the existing lookup. I won't clear or always reload the navigation, because when it already matches, reusing it avoids a query.

The handler also fires while the document is loading, when the field reports its first value. The type handler already returns early on _inicjalizacjaDokumentu, so I'll add the same check here. That keeps the buyer data saved on the document as it is. The type and corrected-document handlers have the same stale-navigation problem and get matching fixes. A test should pick Alfa, then Beta, and assert that NazwaFirmy ends up as "Beta".